A unit with no active weapon controller crashes the unit's per-frame logic with a null reference. It happens in the else branch that computes whether the unit is out of ammo, and again in the movement code that skips a move when a target can already be shot. A unit without a weapon should keep working: it should not be marked out of ammo, and it should fall through to its normal move.

Today, in the else branch that sets unit.outOfAmmo, the code calls HasAmmoToShoot and CanReload on unit.activeWeaponController without checking it first, so a unit with no weapon throws. In the move-skip block, the condition checks only currentTask.targetEntity and IsActionPending(Action.Aim) before calling ValidateRange. There is a null check on activeWeaponController inside, but it comes after the ValidateRange call, which has already dereferenced it. Both crashes come from treating the controller as always present.

For outOfAmmo I'll put a null check in front of the existing expression, so a missing controller gives false. "Out of ammo" doesn't really apply to a unit with no weapon, and false probably avoids setting off reload or resupply logic. In the aim block I'll add the null check to the outer condition rather than wrapping only the ValidateRange call. If I wrapped just that call, tooClose and tooFar would be unassigned. The inner null check becomes redundant but does no harm. Tests should cover a unit with a null controller in both paths: no exception, outOfAmmo is false, and the move action is not skipped.